Each test fixture for the main scene builds that scene in its own way, and each carries its own reflection helpers for reaching private fields. The studio fixture and the sidebar fixture each load the pattern-cutting scene, wire up the campaign, reparent the workspaces and fill in what the scene file would normally set. The options tests use yet another helper, named Field. The duplicated setup drifts between fixtures and makes new tests awkward to write. I want one shared way to load the main scene and read private fields, used the same way by every test class.

At present the options tests read private members with a helper called Field, for example `Field<RectTransform>(menu, "menuRoot")` and `Field<AudioMixer>(menu, "audioMixer")`. The sidebar fixture has its own Get/Set pair that walks base types to find a declared field. The studio fixture calls Get, Set and SetStatic, and other tests reach its Get as `StudioScene.Get`. Both fixtures repeat most of the same scene construction: they register scenes and load PatternCutting, assign the campaign, reparent the cutting room and the sewing controller, attach the score display, set the music tracks, and set the pigeon's unlock requirement. These copies have already drifted. The studio copy clears activeDress and proposedQuest, while the sidebar copy clears only activeDress.

I am moving all of this into one shared static helper, MainScene, which provides Load, Start, NewSession, Take, Get, Set and SetStatic. Each fixture then keeps only what is specific to it. I am not making SideScene or StudioScene the canonical owner, because that would tie unrelated test classes to each other. A `using static MainScene;` lets every call site write plain `Get<T>(obj, "field")`. That is why this file swaps Field for Get and imports MainScene, and why RewardTests drops the `StudioScene.` prefix from its Get calls.

Get has to keep the same lookup semantics as the old helpers. It must still find private fields declared on base types, such as the audioMixer or frameLimitText fields on the options menu, and it must throw when a name is missing rather than return null. The fixtures still need checking: any hook that only one of them set has to survive in either the shared load or that fixture's own setup, and the studio's saved-progress callback must still reset `_current` after saving. The existing options assertions should pass unchanged. That covers the menu sliding to y 0, the mixer reading -6.02 and -100, the language buttons' interactable states, and the "No Limit" text. Together they pin down that the renamed accessor resolves the same fields.